The enum wrapper classes in the poly provider and request-type code refer to the Java runtime types (Enum, IllegalArgumentException, System2, Throwable, StringBuilder, String) through a `pritatix` namespace. The `java` namespace is where these types are expected to live, so `pritatix` is the wrong root. MokuResultAggregationType and its sibling enum types should build against the `java` namespace instead. Their behavior must stay exactly the same: same constants, same lookups, same exceptions and messages.

MokuResultAggregationType imports `pritatix` and `pritatix.lang`, extends `pritatix.lang.Enum`, throws `pritatix.lang.IllegalArgumentException` with "ResultAggregationType Unsupported!" from the default branch of its switch, and calls `pritatix.lang.Enum.valueOf` in `valueOf`. The Signature attribute already names `Ljava/lang/Enum<...>`, and the runtime types are expected under `java`, so the C# references point at a namespace that is out of step with them.

I want to re-root every reference at `java` rather than add an alias that maps `pritatix` onto `java`. An alias would hide the mismatch and would have to be repeated in every file that uses these types. The edit is purely about names: the base class, the unsupported-value exception and its message, and the valueOf path through `ikvm.runtime.Util.getClassFromTypeHandle` all keep their current form. The same rename applies across the sibling enums. These are MokuStatisticsRequestType, MokuSearchAttribute (including its `using` alias and System2.arraycopy call), InaMemberAccessModeType, InaCompareOperatorType (which uses the `global::` qualifier) and MokuSemanticType. I also need to search the rest of the project for leftover `pritatix` references, because any I miss will break the build.

A test should check three things. First, valueOf with a valid constant name returns that constant. Second, a null name or an unknown name fails in the base valueOf and does not return null. Third, an unmapped input still throws java.lang.IllegalArgumentException with the same message.